Clearing a Transform's children currently means calling the static helper in HierarchyTools and passing the transform as the first argument. We want to be able to call DestroyChildren directly on a Transform, for both the plain and the generic MonoBehaviour-filtered form. The goal is call sites that are shorter and easier to read.

Both DestroyChildren overloads in HierarchyTools are plain static methods that take a Transform as the first parameter. They walk children from childCount - 1 down to startIndex. The generic one is constrained to MonoBehaviour. HierarchyTools is already a static, non-nested class, so the cleanest fix is to add `this` to the _tree parameter of each overload. That makes them extension methods. I prefer this to adding wrapper methods somewhere else, because the signatures, defaults and loop bodies stay exactly as they are, and existing calls in the form HierarchyTools.DestroyChildren(t, ...) still compile.

Callers that want the new form need a using for CryingSuns.Tools. I'll switch call sites elsewhere to transform.DestroyChildren(...) and DestroyChildren<T>(...), and I still need to check them. I should also check whether any other class already defines a same-named extension on Transform, since that would make calls ambiguous. A test should show that calling on the transform gives the same result as the static call, including the startIndex bound.